Two geometry and angle helpers give wrong answers in edge cases. The circle–circle intersection routine returns crossing points when one circle lies fully inside the other, though such circles have no common point. The decimal-to-DMS conversions can round the seconds up to 60, which yields values like 10°20'60" instead of 10°21'00". Both should return correct, normalised results.

In the circle intersection code, lineCenterX is the x position of the radical line in a frame where the first circle sits at the origin. The routine then builds points at lineCenterX with lineLineY2. The only early exit is lineCenterX > radius1 + delta, which covers circles that are apart. When one circle is nested in the other, the radical line falls on the far side, below -radius1, and nothing stops it. The code then goes on to report crossings that do not exist. I add the mirrored test, lineCenterX < -radius1 - delta, with the same delta tolerance, so that nearly tangent internal cases still count as touching. The comment needs updating to describe both conditions. Tests should cover concentric and off-centre nested circles (expect an empty array), plus internal and external tangency within delta (expect points).

In the two DMS conversions, returnSecond comes from System.Convert.ToInt32 on the leftover fraction. That call rounds, so a value just under 60 becomes 60. I carry the overflow here, before the sign is applied. Sixty seconds go into one minute, and if minutes then reach 60 they carry into degrees. Doing it at this point keeps the magnitude arithmetic positive and leaves the final multiplication by sign as it is. Tests should use inputs like 10.33333 and x.99999 degrees, both positive and negative, and check that no component reaches 60.